Each test class (battle, tutorial, inventory) carries its own reflection-based code for building a scene object with its references filled. The copies have drifted apart. The tutorial version caps the depth and puts a Text on every bare object. The inventory version parents objects under a Canvas. The battle version points references back to the script that holds them. The shared `Build<T>()` fills only one level and skips arrays and lists. I want one way to build a scene object that every test uses, so a fix in one place applies to all tests.

Today `BattleTests` has its own `Hold<T>`, `Add` and `Part`. `Hold` creates an inactive object and adds the script. `Add` then walks the script's serialized fields, meaning public ones or those marked `[SerializeField]`, that hold a `GameObject` or a component. A single reference is filled with the outermost holder of that type, or failing that with a new child. An array or list gets three children. Recursion happens only for types from the game's assembly. `Hold` runs an optional setup before activating the object. `OpenBattle` and `Result<T>` sit on top of this. The base `GameTest.Build<T>()` is much thinner: one level, no arrays or lists, no setup. The tutorial and inventory tests each wrote their own filler, so three slightly different scenes are being built.

I'll move the battle version into the base class, since it is the most complete. `Build<T>` gains an optional `setup` and an optional `go`. The `go` parameter lets the tutorial add a script to an object of the scene it already has. A private `Add` and `Part` go into the base as well. I'd rather not keep the tutorial's depth limit. With holders, a back-reference to an enclosing script of the same type reuses that script, so cycles close on their own and need no arbitrary cutoff. The tutorial's habit of putting a Text on every bare `GameObject` should become an explicit setup step where a test needs it, not a global rule.

While moving it I'll tighten the loop. Instead of stopping at `MonoBehaviour` and separately checking the assembly, it walks base types while they belong to the game's assembly, the one holding `TitleScene`. That covers both cases in one condition. Holders become a params array. A list is made by handing the three parts to the list type's constructor, rather than adding them one at a time. Existing callers of `Build<T>()` with no arguments still compile, because both new parameters are optional.

There is one edge case. A game script that keeps an array or list of its own type would nest without end, since list elements are always new parts and never holders. I need to check that no script does that.

In `BattleTests`, `OpenMap` switches to the shared helper, and the canvas creation moves to a shared place. `OpenBattle` and `Result<T>` probably move to the base too, because tutorial tests open the battle scene as well. The `Server` shortcut goes from this file. `SavedGuest` calls become `SavedPlayer`, and the item-amount lookup uses a shared shortcut. These renamed and shared pieces need to exist in `GameTest` before this file compiles. The `System.Collections`, `System.Reflection` and `GameSparks.StandIn` usings are then unused here. `TutorialTests` and `InventoryTests` drop their copies the same way.

On tests: the results test's play-again step shrinks to checking that the battle reloads and that Back returns to the map on the dungeon's page. The second, slower win that checked the best rating is kept drops out. I need to make sure that rule is still covered somewhere, probably among the rules tests. Otherwise the battle, tutorial and inventory tests should pass unchanged on the shared builder. That proves the merged filler builds scenes deep enough for each of them: slot lists three long, dialogs pointing back to their scene, and result dialogs whose item template holds an `ItemGameObject`.